The generated administration controller code leans on a long list of Vortal.* namespace imports and assorted Banners, Toolbar, Localization and Helpers imports that it does not need. The Translator types it actually uses are probably reachable today only through Fenlalio.Translator namespaces. The custom-query grid code refers to CustomQueryModelGenerated by its short name, which probably stops being unambiguous once the right namespaces are imported. I want these controllers to compile cleanly against the current Fenlalio namespaces, with no leftover imports, and with the custom-query execution behaving exactly as it does now.

This controller pulls in a large block of using directives. Many of them point at Vortal.Receiver, Vortal.Translator (Services.Contracts, Services.Contracts.Core, Mvc.Core.Models and their Generated variants) and Vortal.Translator.Mvc.Core.Controllers.Generated. Others point at Banners contracts, GeneratedSettings, ControllerActionWrap, Widgets.Messages and the administration Areas, Helpers, Localization and ToolbarHelper namespaces. The body of the custom-query action needs few of these. It fills Model.CustomQueryColumns from the selected folder's query, then builds an ExecuteQueryRequestMessage through QuerybuilderServiceClient and sets Columns, QueryText and HasPagingLogic. The Translator types the project uses are probably now found under Fenlalio.Translator. The generated base controller already imports Fenlalio.Translator.Mvc.Core.Models and Fenlalio.Translator.Services.Contracts.Core, so the Vortal imports here are most likely stale.

My plan is to drop every import that is probably unused or stale, and to add Fenlalio.Translator.Services.Contracts.Core, Fenlalio.Translator.Mvc.Core.Models and Fenlalio.Translator.Mvc.Core.Models.Generated at the top. That brings in the types the Vortal lines were meant to supply. The remaining imports, such as Querybuilder contracts, MvcBase and the community contracts, stay as they are.

The side effect I have to handle is the short name CustomQueryModelGenerated in the two casts on Model.SelectedFolder.Value.Query.Value. With the new Generated namespaces in scope, that name probably resolves to more than one type, which is a compile error. It could also quietly bind to the wrong one. The type this code means is the Querybuilder model whose ResultColumns and QuerySQL properties it reads, so I will qualify both casts as Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models.Generated.CustomQueryModelGenerated. A using alias would also work. I prefer full qualification because it touches only the two affected expressions, and the names stay readable in a file that is otherwise regenerated. Removing one of the conflicting imports is another option, but I may need other types from those namespaces.

Runtime behaviour must not change. The cast still throws if the folder's query is some other model, as the existing comment warns. ResultColumns still goes through QuerybuilderModelsAdapter.Transform into msg.Columns. QuerySQL still becomes msg.QueryText. HasPagingLogic stays true, so StartIndex and EndIndex still have to be set before .Value is read. I am only changing how names resolve, not the control flow.

This cleanup spans several generated files. The user-defined ScopeManagementController gets the same trimmed import block and becomes partial, which probably lets further hand-written parts be added beside the generated base. The generated base controller also loses its many unused DataContracts, RefData alias and sharedlib imports. Another generated file in the Controllers.Generated namespace drops its Vortal Receiver, ReferenceData and Translator imports and gains Fenlalio.Translator.Mvc.Core.Models. I still need to look over the other generated controllers that are not part of this pass. They probably carry the same block, and the generator template should probably stop emitting it, or the next regeneration will bring it back.

The first check is that the administration project builds with no unresolved or ambiguous references. A test should then run the custom-query path with a folder whose query is the Querybuilder CustomQueryModelGenerated. It should assert that the request carries the transformed result columns and the query SQL, and that paging indices are present with HasPagingLogic true. A second case with a non-matching query type should show the cast still failing the same way.